When a card or board game module fails to load, the self-test reports the ids of all loaded modules. Today each game collects those ids through its own helper on Checks: GetModuleIdForCheck for blackjack, GetModuleIdForActions for poker, and others for chess, backgammon and solitaire. This is noisy and hard to follow. The report should list each module's own Id directly, in the same way for every game. The comments about which outcome sounds the games play are also duplicated and stale, and should sit in one accurate place.

In the blackjack and poker self-test methods, the failure branch for "module not found" joins loaded.Modules through c.GetModuleIdForCheck and c.GetModuleIdForActions. They are two different helpers for the same need, which is the module's id, and the chess, backgammon and solitaire checks each use yet another variant. The message only needs the id, so I select m => m.Id inline in all five places. That is shorter than choosing one of the helpers and keeping it. It also drops a level of indirection when someone is reading a failed self-test and wants to know what was actually listed. Whether those Checks helpers become unused after this, and can be deleted, still needs a look.

The blackjack network check carries a comment that names HostGetsBlackjackVictoryCue and ThirdGetsBlackjackVictoryCue and says they expect Victory while the game plays Win and Lose. The same explanation, in a fuller form, belongs once in the chess check. There it should say that the Checks cues expect Victory and Defeat, while chess, backgammon, blackjack and poker play Win and Lose both locally and over the network. So I reduce the blackjack comment to a pointer to CheckChess and rewrite the chess comment to cover all four games.

The behaviour of the assertions does not change. The blackjack cue check still requires (0, Win) and (2, Win) in host.Cues. The only visible difference is the id list in the failure detail, which should still match what the helpers produced when they returned the module id. If a test pins anything down, it should be that a missing module's failure message lists plain module ids.